When a second line list is loaded in the same process, any column whose header is missing from it keeps the index from the earlier list. The wrong spreadsheet column then gets read. A missing header should always mean "not found" (0), whatever was imported before.

Today SetColumnOrder only ever assigns the static column fields on LineListConstants, and the summary says so. So a field whose header is absent from the current headers keeps its old value, which is either 0 or whatever an earlier call left. The list is shifted so that each index matches the 1-based spreadsheet column, and 0 is kept free to mean "not found". A leftover nonzero index therefore looks like a real match and points into the new sheet at some unrelated column. The cause is shared static state that never gets cleared between calls.

I'll zero every field before mapping. I'll find the fields by reflection, taking the public fields whose names start with "COL_", instead of listing them by hand. That way a column added later gets reset too. This depends on every such field being static and writable, which I still need to check. The summary comment needs updating to match. A test should run SetColumnOrder with one set of headers, then with a set missing one header, and assert that the missing field is 0.